The loan list grid on the Loan screen shows nothing useful. Every band header and column caption is blank, and none of the data columns are bound to a field. The four bands and the columns under them render as empty headers over empty cells. Staff cannot see the bill number, the customer, the goods, the dates, the amounts or the repayment figures for the loans they are browsing. The grid should label each band and column in Chinese. Each column should show the matching value of the loan row, and the summary footers should total real amounts.

Right now the designer code for this banded grid declares all the pieces: the bands gridBand1 through gridBand4, the columns (colBillEdit, bandedGridColumn1–17, colStatusIcon, colDetsHistory, colProgress, colEdit) and their editors, alignments, numeric DisplayFormat settings and summary items. Every Caption and every FieldName, though, is an empty string. A column with an empty FieldName binds to nothing, so the cells are blank. Summaries attached to such columns have nothing to add up. The structure is there but carries no meaning.

The fix is to supply the captions and the field bindings in the designer file itself, where the rest of the column setup already lives. I could assign them at runtime in the form's load code. That would split one column's definition across two places and leave the designer view still showing blank headers, so I keep it in InitializeComponent.

For field names I match the shape of the row object the grid is bound to. It appears to be a wrapper row with some properties of its own, such as BillNo, BorrowerName, Phone, GoodsGroupName, LoanAmount, DayProgress, BalanceAmount, CalcTotalRateAmount and TotalBalanceAmount. It also carries a nested BillHdr for the stored bill fields: RegisterNo, ContactStatus, GoodsName, ExtendCount, Location, BillDate, EndDate, Cost, BillMoney, Status, GiveAmount and GiveBillMoney. DevExpress grids resolve dotted paths like "BillHdr.Cost" through nested properties, so I can use them directly and avoid flattening everything.

I still need to check the row class for each of these names. A typo in a FieldName fails quietly as an empty column, not as an error. Several columns need attention in particular. colProgress uses a progress bar editor, so DayProgress must be numeric in the range that repositoryItemProgressBar1 expects. colStatusIcon feeds an image combo box, so ContactStatus has to match the values in repositoryItemImageComboBox1's items. The hyperlink columns, colBillEdit on BillNo and colDetsHistory on Phone, probably trigger click handlers elsewhere that read the row. Those handlers should keep working once the cells hold text.

The captions group the columns logically. 当票 covers the bill number, customer and ID number. 客户与物品 covers contact status, phone, goods category, goods name, renewal count and storage location. 当金 covers the dates, valuation, loan amount, comprehensive fee and term progress. 还款 covers status, repaid principal, remaining principal, interest due, fees paid and total due. colEdit becomes 删除 and keeps no FieldName, since it is an action link rather than data. The empty DisplayFormat.FormatString values stay as they are. The numeric columns may want a thousands format later, but that is a separate concern.

A test should open the screen with at least one loan on file, such as one created through LoanLogic.SetLoanBill like the other tests do. It should then assert that every visible band and column except the action column has a non-empty caption. It should also assert that each bound column's FieldName resolves on the row type, for example that BillNo shows the saved bill number and BillHdr.Location shows the branch. Finally, the summary on LoanAmount should equal the sum of the loans listed, which confirms the footers are wired to real values.